In the sequence row panels, several local variables have misleading names. In one loop, `row` holds a card item rather than a row. Elsewhere there are names like `bbb`, `uISymbol` and `ids` that say nothing about what the variable holds. Readers are misled. Rename these locals so each name matches what it holds, with no change in behaviour.

In UIPanelSequenceRow, the loop over `sequenceSymbol` instantiates `SequenceCard` under `SequenceContent` and takes its `UICardSequenceItem` component. It stores that component in a local called `row`. The class itself is a row, and nearby code deals with `RowButtonsPanel` and `UIButtonSequenceRow`, so calling each card item `row` invites confusion. I'll rename it to `item` and keep the two uses, `Initialize(s)` and the instantiation, in step. The lazy translation of an empty `s.Name` from `s.Locale` stays as it is.

I'm doing the same cleanup in the sibling classes. In UIPanelTaskSequences, `uISymbol` becomes `row`. In UIPanelTaskSequenceRow, `bbb` becomes `rowButton`, and the redundant `base.` qualifier on `gameObject` goes. In UIPanelTasks, `uISymbolAdd` becomes `uIPanelSymbolNew`. In UIManageCard, `ids` becomes `categories`, since it holds Category objects. Each rename is local to one method, so there are no outside callers. No behaviour changes, so no new test is needed beyond checking that the project still compiles and the existing panels behave the same.